VideoManager registers itself as IVideoOptionsService after its base finishes binding, but the base class should own that registration. That leaves two places registering the same service. The service should be registered exactly once, by the base, and the summary should say so.

Right now BindVideoOptionsService yields to base.BindVideoOptionsService() and then calls Services.AddService<IVideoOptionsService>(this) itself, followed by a yield return null. Once the base registers the service, that second call is redundant. Depending on how AddService handles a type that is already registered, it either overwrites the entry or fails; I still need to check which. I am dropping the subclass's AddService call, keeping the yield to the base and the trailing yield, and adding a comment that the base does the registration. I am also rewording the class summary, which claims the class registers itself.

InputManager has the same pattern with IInputService in BindServices, and it also lists a duplicate IInputService interface, so both get the same treatment. A test should resolve IVideoOptionsService after binding and get this instance, with exactly one registration made.